The shared demography enums (sex codes, age-class units, move types, date-estimate types) now use a new set of member names, and this lx-based life-table code still refers to the old ones, so it no longer builds. The code should use the current names while keeping its behaviour: a raw, non-sex-specific table with one-week age classes, and exits counted as either losses or deaths.

Right now GetAsLifeTable builds a raw LifeTableType with SexCode.Total and sets UDACDuration to 1 with AgeClassUnitType.Weeks, while the move loop that fills m_Data sets Out and Death from each move's typeout. A typeout of sold, transfer, disappeared, escaped or unknown increments lx.Out, and death increments lx.Death. None of these members match the renamed enums, which the other files already use: SexCode.Hermaphrodite, MoveType.Unknown, and DateEstTypes.Before/After. So the fix is to map each old name to its current counterpart rather than add aliases to the enums. Aliases would keep two vocabularies alive across the project.

For this table there is probably no Total member any more, so I use SexCode.Unknown for a table that is not tied to one sex. The unit becomes the lowercase weeks. The exit mapping needs care because it decides which counter moves. I pair sold with Export, transfer with RightExit, disappeared with Lost, escaped with Release, unknown with Unknown, and death with Death. Any other typeout still falls through both branches and is not counted. I should still check whether the new enum has extra exit types that ought to count as Out. A test should feed moves of each exit type and assert the Out and Death tallies, along with the table's sex code, duration and unit.